Comparing a stored wide string against a null-terminated wide string returns the opposite answer: the equality check says "different" when the texts match, and the inequality check does the reverse. FileNameLength also reports the wrong length for an element record. Callers need correct results for both.

Both comparison helpers count the characters of _Right up to its terminating zero, then call ktw with _Left, the length stored at offset 16 of _Left, and _Right with that count. ktw probably behaves like a compare routine that returns 0 when the two match. Right now the helper around line 938 returns true when ktw is non-zero, and the one around line 1047 returns true when it is zero, so each gives the answer the other one should. I will swap the two tests and leave the length scan and the ktw call alone, because those inputs look right. Cases a test should pin down: equal strings, strings of different lengths, an empty _Right, and strings of the same length that differ in one character. The two helpers must always return opposite results.

FileNameLength reads the int at offset 20 of the ElementRecord. The comparison helpers take a string's length from offset 16. That suggests offset 20 holds the capacity, not the length, assuming the file name string sits at the start of the record. I still need to confirm the record's layout. Then I will change the read to offset 16. A test should use a name whose capacity is larger than its length and check that FileNameLength returns the length. I also need to look at other readers of this record for the same wrong offset.